On EvdEvo's synoptic page, typing a value beyond a variable's limits is refused, but the user gets no usable explanation. The tool tip that should say which limit was broken does not show the default message. The translation lookup returns the untranslated reference key when the dictionary lacks an entry, and that key is what ends up in the tip. The user should see a readable message such as the allowed maximum/minimum. The end-to-end synoptic test should also check what the tool tip says, so this cannot break again unnoticed.

The synoptic wires each object's GetTranslationRoutine to T.Get. It first wraps a bare key in percent signs, then passes a default. When the dictionary has no entry, T.Get hands back the reference unchanged (at least for keys without a section) instead of the default. So the min/max tool tip shows a raw "%key%" string and not the intended fallback. My fix is to compare what T.Get returns against the reference I built. If they are equal, I return the default. I do this in the lambda instead of in T.Get, because T.Get's pass-through behaviour may be relied on elsewhere, and that still needs a look. One edge case is a real translation that happens to equal its own percent-wrapped key. That seems implausible, and treating it as missing is acceptable.

In the test program, SynopticValueTypedIn currently returns the text before, after the beyond-limit entry, after the within-limit entry, and the device cell. I want to capture the tip right after typing the beyond value, while it is shown. ToolTip has no public getter for the currently displayed text. BaseObject keeps its ToolTip in a private "toolTip" field, and under Mono the ToolTip holds its window in a private "tooltip_window" field whose Text is what is displayed. Reflection on both is brittle, but it reads what the user actually sees rather than re-deriving the message. I insert the tip into the returned array after afterBeyond, so every index after it shifts by one. I also update the doc comment.

The calling test must change with this. It still asserts job[0] equals job[1], so the refused value leaves the shown text as it was. The Skip(2) tail becomes "Max/Min value allowed: 50.0", "45.5", "955". That pins down the exact default message and the limit for MOP_TEMP, as well as the write of the within-limit value.